The UI tests set Settings.Default.InputFolder, and in some cases OutputFolder, by hand before each ShowMain call. Each test repeats the same lines and has to import the MySettings alias. I want a test to open the main form on a given input folder, and optionally an output folder, in one step. That keeps the tests shorter and lets them read as what they check.

Right now most tests in ExifTests, ViewerTests, FileOperationTests and NewFilenameTests write Settings.Default.InputFolder, and sometimes OutputFolder, then call ShowMain with no arguments. The form probably reads those settings when it loads. The same two or three lines recur everywhere, and each file carries an Imports alias just for that. I'll give the shared ShowMain helper an input folder parameter and an optional output folder, and have it set the settings before it shows the form. The tests then pass d, or d and out, or a Folder(...) call inline, and the now-unused Settings imports go away. ViewerTests keeps its Imports AstroPhotoRename.My because it still uses MyProject.Forms.

The helper lives elsewhere and still needs checking. It must set the settings before the form is created or loaded, or the grid will fill from the wrong folder. It also has to behave sensibly when no output folder is passed, likely by leaving that setting alone. Some test should probably still call ShowMain with no arguments, or those callers need updating too. The existing tests already check the grid contents, so they will show whether the folder really reaches the form.